The ledger page's code carries clutter that makes it harder to read and maintain. Before sharing a ledger PDF it builds a web view pointing at the file that is never attached to any page, so it does nothing the user sees. It also has an unused import, a fully qualified XAML compilation attribute, a redundant cast on each ledger row, and a two-step opening-balance declaration. I want this tidied so the page reads plainly and matches the cleanup in the sibling pages. Opening balance, running balance, Dr/Cr display and PDF sharing must behave exactly as they do now.

Right now the PDF share path on LedgerPage creates a CustomWebView, sets its Uri to pdfPath and its layout options, and then drops it. Only the ShareFileRequest goes on to reach the share sheet. The same dead pattern sits in the other ledger page, the sale page and the challan view model, so I'm removing it everywhere together. I should still check CustomWebView's constructor and Uri setter for side effects. If it is a plain bindable property with a renderer that only acts once attached, removing it changes nothing.

The remaining edits are mechanical. System.CodeDom.Compiler is unused. Adding Xamarin.Forms.Xaml lets me write XamlCompilation(XamlCompilationOptions.Compile) instead of the global-qualified form. The cast to Models.SQLite.Ledger on lgrColl[i] should be redundant if GetLedgerAsync already returns Ledger items, which I need to confirm. If it returns a base type, dropping the cast breaks the property access and the build will say so.

The one spot that needs care is CalOPBAL. It was declared as decimal and then assigned _opbal + FrmOpBal. Collapsing it to a var initializer keeps the type decimal only if the sum is already decimal. If both operands were integral, the inferred type would change, although "{0:c}" with hi-IN would probably still format the same way. I'll check both field types. A test should pin the opening balance string and its Dr/Cr suffix for zero, positive and negative totals. It should also cover the running balance: an opening of 1,000 Dr, then a 300 "C" entry giving 700, then a 200 debit giving 900. Finally, the share request should still carry Title and a ShareFile for pdfPath.